The resupply countdown in the hub uses a local variable named `timerla`, which says nothing about what it holds. Several other scripts have similar meaningless names. Give it a name that says it is the time left until resupply, so the timer logic is easier to read and maintain. Behaviour must not change.

The timer code subtracts `lastResupplyTime` from `newResupplyTime`. It then turns `timeToResupply` minus that difference in seconds into a TimeSpan. If that TimeSpan's TotalSeconds is zero or below, the label shows "...". Otherwise the label shows hours, minutes and seconds as two-digit fields, so whole days are dropped. The logic is fine. The only trouble is that `timerla` hides what the value means. I'm renaming it to `timeLeft`, which matches the comment above it. The same kind of cleanup is happening in other scripts, with names like `hurr`, `asd`, `studd` and `ttq`.

This is a pure rename within one method, so the declaration and its four uses are the only places to edit. I'm not changing the expression, the `<= 0` check or the format string. A different approach, such as pulling the formatting into a helper, would also touch behaviour, and that isn't what's asked. A test would only need to confirm that the label shows "..." when the countdown reaches zero and "HH:MM:SS" otherwise, exactly as it does today.